In the return-sale factor form, when no coding item is selected the validation check crashes, because it reads properties of a null selection. Any failed validation also closes the dialog, so the user loses their input. The form should show an error and stay open so the user can fix the fields.

CheckFormValidation checks `selectCoding` and then goes straight to `selectCoding.SelectedCode.HasCostCenter`. If the user never picks a code, `SelectedCode` is null and that line throws. I'll add a guard before the cost-center check. It shows `Messages.Show.Error` with `Messages.RequiredMessage.ItemSelecting`, focused on `selectCoding`, and returns false, matching the neighbouring checks. The existing check just above probably covers something else, like the control's text, so I keep it. The separate null check is what stops the dereference.

The caller currently calls `Close()` when validation fails, which throws away everything the user entered. This is probably the accept button's click handler on a dialog, so the button's DialogResult would close the form anyway. Setting `this.DialogResult = DialogResult.None` and returning keeps it open. Removing `Close()` alone would not be enough. A test should confirm that with no code selected the error appears, no exception is thrown, and the form stays open with its fields unchanged.